Saving and reloading a colony does not reliably restore the miner and the forklift. Their saved targets are written with the machine's number format, so on a system whose locale uses a decimal comma the target (and the miner's load) may not read back correctly. The forklift also looks for its pathfinder on its own object, not on the unit's root. Both vehicles should save in one locale-independent format and drive on to their target after loading, like the dozer. The rover script should stop handling level setup and unit registration, which belong elsewhere.

The rover's driving script does three jobs at the moment. It drives, it reads the ground, and it lays the level's mineral maps: LoadMinerals fills ME_Minerals' 100 x 100 arrays from the strings terraingen saved for level 99, or leaves them empty on any other level. levelGen calls it as ClickToMove.LoadMinerals. Its Start also puts the unit's root into UnitManager.unitArr whenever the root's x is above zero. The miner and the forklift derive from this class, and each one writes and reads its own save action.

Each vehicle builds its save action by concatenating ty and targetPosition.x, .y and .z with colons, and the miner adds its float load. That concatenation formats the floats with the current culture, so a decimal comma can end up inside the saved string. UnityBuiltins.parseFloat may then misread the target when the game loads it. The two copies have also drifted. The miner asks transform.root for its AstarAI, but the forklift asks its own object and uses its own transform.position. The forklift's version breaks if that script sits on a child, and the class comment says the script may sit on the root or on a child.

I am putting the shared part into two protected helpers on the base class. SaveTarget writes the type and the target with FormattableString.Invariant. LoadTarget reads [4..6] back, sends the root's AstarAI a new path at the root's current height, and returns the split fields, so each vehicle only parses its own fields from [7] on. The miner still has to format its load with InvariantCulture itself. I could have fixed each subclass in place, but that keeps two copies that have already diverged once. The dozer already saves in this shape, so the helpers' comment points to it. I am leaving parseFloat as the reader because saves written in invariant form parse the same way as before.

The mineral loading belongs with level setup, so I am moving LoadMinerals, Saved and Value into levelGen unchanged and having it call its own copy. Mineral stays on the rover, because the rover and the miner read it. I am also rewording the header comment so it says the rover reads the maps and does not keep them. I am dropping the unitArr registration from Start, but first I need to check how units reach unitArr now. If nothing else registers them, vehicles would go missing from the list. I am also checking whether any other subclass or caller still uses ClickToMove.LoadMinerals. The miner's NearRefinery switching to a physics overlap check changes alongside this, but it is separate from the save format.

A test should run a save/load round trip for the miner and the forklift under a culture with a decimal comma. The target, the miner's mode and load, and the forklift's boxes should all come back exactly, and the string should contain no commas. It should also check that a forklift whose script is on a child gets its path from the root's AstarAI. For minerals, level 99 should lay clay above 1.05 as ice, and any other level should leave all five maps at zero.